Callers of the order-retrieval function on FunzioniOrdiniVendita that takes a customer and a sales causal must always pass RecuperaNote, the note-return mode and ChiaveListino, even when they want no notes and no price list. The last three arguments should be omittable, so simple lookups stay short, matching the sibling retrieval functions.

Today the function takes DBdata, DBdataTran, Cliente and CausaleVendita. It then requires RecuperaNote, ModalitaRestituzioneNote and ChiaveListino before the one argument that is already optional, FiltroTipoRiga. Every caller has to spell out note handling and a price-list key. Most probably pass False, a note mode they don't care about, and 0. The same pattern is being loosened across RecuperaRigheOrdineVendita, RecuperaRichiesta and the in-transit lookups, so this signature should follow suit.

I make the three parameters optional with defaults of False, ModalitaRestituzioneNota.Html and 0. Html matches the default used in the sibling functions. I avoid a new overload, because an optional tail keeps one body and existing positional calls still bind the same way. VB requires every parameter after an optional one to be optional, and FiltroTipoRiga already is, so the order stays valid. I still need to check whether ChiaveListino = 0 really means "no price list" in the body. A test should confirm that a call with only the four required arguments behaves the same as passing False, Html and 0 explicitly.